The UI tests leave things behind between runs. Each test's windows, tray icons and global hotkeys stay until a later test happens to start a new main window, and only main windows get closed then. Dialog watchers that never found their dialog keep running into the next test. Test runs should start clean: every window a test opened should be closed as a user would close it, with its hotkeys and icons released. Support files should be found beside the assemblies wherever the test runner loads from. A window restored from the tray must stay visible, including under Mono.

Right now the harness cleans up lazily. At the top of StartForm it walks Application.OpenForms, picks out the Form1 instances and closes them. Anything else stays open, and so does the last test's window, because nothing follows it: a settings dialog, a message box the test never answered, or a main window that is hidden in the tray. The timers that OnDialog creates poll every 50 ms until they find their dialog. If a test ends before that dialog appears, the timer keeps polling, and it can grab a matching dialog in the next test. Because each form registers global hotkeys, a form left open probably makes the next test's hotkey registration fail. The new hotkey tests depend on that registration.

I want cleanup tied to the end of each test rather than the start of the next. xunit disposes a test class instance after every test. So I'll add an abstract WindowTest base that implements IDisposable, and have the test classes inherit it. Its Dispose first disposes every pending OnDialog timer and then closes and disposes every form. I'm not keeping the close loop inside StartForm. Running it at the start only catches Form1, and it never runs after the final test.

For the forms, I'll use Application.OpenForms in reverse, so dialogs close before their owners. I'll union that with a list of every Form1 that StartForm created, because a form hidden to the tray probably doesn't always show up in OpenForms, under Mono especially. Some tests close a form themselves, for example when they restart it with keepFiles. Calling Close and Dispose again on such a form does not throw, so it needs no check. Both lists live in Harness, and the base class clears them.

Two related fixes go in with this. StartForm and Form1's English text lookup build paths from AppDomain.CurrentDomain.BaseDirectory, which is probably the runner's directory and not the one holding our assemblies. I'll use the directory of the assembly's Location instead. The second fix is in Form1.ShowFromTray. When Mono shows the window it can come back minimized. Resize then sees Minimized and hides it again, so the restore never sticks. I'll set a restoringFromTray flag around Show and the WindowState reset, clear it in a Finally, and have Form1_Resize skip the hide while the flag is set.

On the test side, the hotkey tests should pin all of this down. If Ctrl+Alt+L is registered in one test, another test must be able to register it again, which fails if a window leaks. A restart with keepFiles has to re-register the saved key. The sample endpoints file has to be found wherever the runner runs.